The Bluetooth client connects and reports disconnection, but it does nothing with the bytes that arrive over the link. Incoming data should land in the same receive queue the other channels use, so replies from a Bluetooth device can actually be read.

At the moment the wcl client class has handlers for connect and disconnect that write status text to m_txtStatus, and a Send method. There is no handler for incoming data, so whatever the remote device sends is lost. The receive side probably reads from m_rxQueue under m_rxLock, which is a mutex. So the data handler must take the same lock with WaitOne, push each byte from e.Data up to e.Size into m_rxQueue, and then release it with ReleaseMutex.

I loop to e.Size instead of over the whole array because the buffer may be longer than the valid data. The handler takes wclDataEventArgs, which needs the wclCommon namespace. Whoever creates the client still has to attach this handler to its data event; I need to check where that wiring happens. A test should send a known frame and confirm it appears in the queue complete and in order.